On Mono, the printed slip pages come out with their text in the wrong place and at the wrong size. This affects the サービス利用票, the サービス提供票 and the appendix sheets. Those pages are laid out in millimetres. Frames and lines land correctly, but every label is placed and measured as though the coordinates were device units, so text drifts off its cells, and centring and right-alignment are wrong. The text helpers in this module should put strings exactly where the layout asks, in the page's units, and measure them the same way. Previews and PDF output should then line up with the form.

Each text helper in the module works out a font and a vertical offset `ot` from `ft.GetHeight(e.Graphics)`. It then calls `e.Graphics.DrawString` at a computed point. The centred, right-aligned and point-centred variants first call `e.Graphics.MeasureString` to get `sz` and subtract `sz.Width` or half of it. On .NET those calls respect `Graphics.PageUnit`. Under Mono, libgdiplus draws and measures strings in device units whatever the page unit is. With the slip forms printing in millimetres, both the placement and the widths are off by the unit ratio. Lines drawn with `DrawArc` and similar calls follow the page unit, and that is why only the text misbehaves.

Graphics paths are transformed like any other geometry, so I plan to turn each string into an outline and fill it. I'll add a small helper, `TextPath`, that builds a `GraphicsPath` with `AddString` at the given point. Every `DrawString` becomes `FillPath` with the same brush, and every `MeasureString` becomes the size from `GetBounds()` of a path built at the origin. This keeps drawing and measuring in the same system, so centring stays consistent. I considered scaling by hand, by comparing DPI against the page unit, but that bets on exactly how libgdiplus misbehaves and would break on .NET. The path route behaves the same on both.

Some details need care. `AddString` takes an em size, not a Font. I get the em size in page units from `ft.GetHeight(g)`, scaled by `GetEmHeight` over `GetLineSpacing` for the font's style. The path needs `FillMode.Winding`, because overlapping glyph contours would punch holes under the default alternate fill. Small outlines are a problem too: at millimetre sizes the em is a handful of units, and libgdiplus hints such a small outline out of shape. So I build the path at 100 times the size and position and then transform it by a 0.01 matrix. Bounds from `GetBounds()` are the ink extent, not the layout box `MeasureString` reported. Widths therefore shrink slightly, with no trailing padding, which if anything centres better. An empty string yields empty bounds, and that is harmless. I'm passing `StringFormat.GenericDefault` to stay close to what `DrawString` did.

The vertical offset `ot` still comes from `GetHeight`, which already follows the page unit, so that logic stays as it is. Each helper keeps its signature, so callers such as the header drawers in the slip modules need no change. I should still check whether any other module calls `DrawString` directly on these pages.

A test should render a slip through a preview controller and check where ink lands. Text for a day's count should fall inside that day's cell, in the planned or done half as expected, measured in millimetres from the page edge. That is a check the old device-unit placement would fail.